When a Gallery report's sample ID wraps onto a second line, the parser currently treats the wrapped text as a separate, result-less sample. This splits names like "Dam inlet north" apart. The wrapped text should instead join the preceding ID so the results carry the full sample name.

Right now the row loop splits each line's words at colBoundary into col1Words and col2Words. Any row with column 1 text starts a new sample block: it calls Flush with the current sample and data and begins again. So a continuation line that has only column 1 text, like "north" under "Dam inlet", becomes its own sample with no results. The real sample keeps the truncated ID.

The fix is to tell a wrap apart from a new sample. A row with column 1 text, no column 2 text, and an existing currentSample is a continuation, so I append its words to currentSample with a space. A row with column 1 text and results still starts a new block. The currentSample null check matters: a lone column 1 line before any sample has been seen still starts a block, as before. One edge I accept is that a genuine sample that has no results on its first line will merge into the previous sample. The Gallery test fixture gets a "north" line at y 650, and the test asserts Chloride 22 under "Dam inlet north".